Home music misbehaves when fades overlap. If a fade-out is requested while another is still running, playing the music again may stop only one of them, so the track keeps fading. An interrupted fade also jumps to full volume rather than returning to the volume it started from.

Right now each call to the fade-out, when there is an AudioSource with a clip, resets quitFadeout and starts a fresh FadeOutHomeMusicCoroutine, even if one is already running. When playback resumes, the flag is set. The first coroutine to see it clears it and breaks out, so a second fade misses the flag and keeps lerping the volume toward 0. I'll call StopAllCoroutines before starting a new fade so only one fade ever runs. That seems simpler than counting active fades or giving each coroutine its own flag. I should check that nothing else on this behaviour relies on a coroutine that this would kill.

The interrupt branch also hard-codes a volume of 1. I'll set it to volumeOrigin instead, which is probably the volume recorded when the fade began, so a quieter setting survives an interrupted fade. A test should cover two fades in a row followed by a replay, and check that the volume ends back at its starting level.